The event storage contract code has a few spots that a static analysis or code review pass flags as noise. In the milliseconds-to-duration formatting helper, the parameter is copied into a local that adds nothing. In the generic property lookup helper, a variable is set to its default value and then overwritten at once. A similar pattern appears in the maximum-count check. The wanted outcome is the same behavior, with these redundant assignments and copies gone so the code reads cleanly and the analyzer warnings stop.

The duration formatter takes a long milliseconds value and copies it into a local named ms. It then uses ms to work out days, hours, minutes, seconds and the leftover milliseconds, and builds a string with D3 and D2 formats. The parameter is a value type and is never reassigned, so the copy does nothing. I can use milliseconds directly in each expression and the results do not change. In GetPropertyValue, value starts as default(TPropertyType) and is overwritten right away by item.GetPropertyValue for the new property name. That first assignment is a dead store, so I declare value and assign it in one statement. The comment about trying the new name first stays just above it. The fallback to oldProperty below it, for reference and nullable types, is not touched.

A few other ways were possible. I could rewrite the formatter around TimeSpan, or use modulo arithmetic in place of the chained subtractions. Either would change how the code computes the result, and possibly its output for edge cases such as negative inputs or very large day counts. The aim is a cleanup with no change in behavior, so I keep the arithmetic exactly as it is. The cleanup only drops the alias. The same dead-store pattern is in IsMaximumCountReached in the storage class: totalCount is set to zero and then reassigned from GetRowCount. I fold that into the declaration too, so the fix is consistent across the project.

Since behavior should not change, tests should pin the current results. For the formatter, check inputs such as zero, values just under and over a day, and a value with every component non-zero, comparing the exact formatted strings. For GetPropertyValue, check that the new property wins when present and that the old name is still used when the new lookup gives null.